The connection tip that appears while assembling parts can't be shown or hidden by the player. It only appears or disappears based on the assembling data and the hints setting. Players should be able to press an input to hide the tip and press it again to bring it back, like other tutorial views. The quest scene test fixture also needs to bind such an input so tests can check the toggle.

Today the connection tip view's Awake is an empty virtual hook. The tip's visibility therefore comes only from PrepareConnectionTip and the ShowHints setting. The view already has a showHideTutorialActionReference field and a Toggle method, so the cleanest route is to subscribe Toggle to that action's performed event in Awake. That is better than polling input in Update, and it keeps the reference optional. I guard on the reference being assigned so scenes that leave it unset still work. Because Awake is virtual, subclasses that override it will probably need to call the base method to keep the binding; that needs a look.

In the test base class, the Player action map lacks an action for this. I add a ToggleTip action bound to the H key and put it in the map next to NextTip and HideTip. When the ConnectionTip is built inside the TutorialManager setup, I pass a reference to that action as showHideTutorialActionReference. A test should prepare a tip with hints enabled, then press the action once and see IsActive become false. A second press should make it true again, which proves the toggle goes both ways. The existing check that hints-off keeps the tip inactive should still pass after the toggles.